Opening the detail view for an equipment item that has just been identified, with a small hidden property but no star rating recorded yet, fails instead of showing the property. The property line should still appear, without the star count, and the view must not crash.

In UIEquipProperty, when a hidden property's value is between 1 and 9, the detail text reads item.identify_star[pair.Key] to compute a star count. After the first identify answer the item is identified, but identify_star probably has no entry for that key yet, so the lookup throws and the whole detail view breaks. The base attack and defence branches also call GameUIEquipment.Instance.GetAtkDefValue_B without a null check, even though the line just above checks Instance. So the view probably also fails whenever the equipment UI does not exist, as in a test. I'll add the same null guard there.

For the small-value branch, I'll check identify_star.ContainsKey. If the key is missing, I still write the formatted property line with "1", just without the star suffix. I'd rather not make up a star count of zero, since that would be wrong and not merely unknown. The grid square count should still go up, and it does, because that code sits outside the new check. The test identifies a helm, sets the hidden property to 1→5, and asserts that the detail contains "Power 1\n" directly, with no star text.